The ExchangeCalendar timeline plugin has to build against the Finkit.ManicTime SDK. Some of its files still refer to Oblatix.ManicTime namespaces. The wizard file also pulls in namespaces it no longer needs. The plugin should compile cleanly on the current SDK, with tidy imports.

The plugin is moving fully onto the Finkit.ManicTime namespaces. Two files in ClientPlugins.Timelines.ExchangeCalendar still import Oblatix.ManicTime.Shared.Logging or Oblatix.ManicTime.Plugins.Timelines. I swap those to their Finkit equivalents. The rest of each file stays the same, assuming the SDK keeps the same type names under the new root. That still needs a check wherever something fails to resolve. The wizard file already uses the Finkit roots, but it has leftover usings: Common.Servers.Services.Models, Shared.AppSettings.Settings and Shared.Settings.

I could leave the stale usings alone, since they are harmless once they resolve. But any one of them that no longer exists in the current SDK would break the build. Trimming them also keeps the wizard's dependencies honest.

The risk is that I drop an import the wizard still quietly relies on, for example a settings type or an extension method. That would only show up as a compile error. So the real check is a full build of the plugin, with a search for any remaining Oblatix references. After that, a quick run of the wizard and one calendar sync would confirm logging still works.